On the Recipes screen, when I change the recipe selector while the current recipe is incomplete and then choose to stay on it, the selector can snap back to a different recipe from the one still on screen. It should always return to the recipe actually displayed.

In the combo's change handler, when ChkForIncompleteRecipe returns vbYes, the user has chosen to stay. The code then sets ResettingComboRecipe, puts ComboRecipe.SelectedIndex back, and exits. Right now that index comes from My.Settings.CurrentRecipeSelectedIndex, and the comment says this works only if that index matches the displayed recipe. Nothing in this handler checks that. If the setting is stale, the selector shows one recipe while another is being edited. One likely case is a setting left over from an earlier session.

The displayed recipe is CurrentRecipe, so I will use Recipes.IndexOf(CurrentRecipe), which ties the selector to what is on screen. The ResettingComboRecipe guard stays around the reset. Edge case: IndexOf returns -1 if CurrentRecipe is not in Recipes, which would clear the selection, so it is worth confirming that CurrentRecipe is always a member of the list. A test should open the screen with the stored index set to a different recipe, answer "stay", and assert that the selector matches CurrentRecipe.